The pubs sales form fails when a line's VAT rate has no matching entry (with no surcharge) in the VAT table. It fails while filling the per-rate VAT description column, which only exists when the terminal does not use a single VAT rate. The form should open and leave that description blank instead.

When `ConfigTPV.IvaUnico` is off, each line filters `TDv` by `Valor` and `Recargo='0'`. It then adds a sub-item built with `IIf(TDv.Count > 0, ExtraeCampo(TDv(0).Item("Descripcion"), ""), "")`. `IIf` is an ordinary function, so VB evaluates every argument before the call. That means `TDv(0)` is read even when the filter returned no rows, which probably throws an index error. The count guard protects nothing. Any line whose rate is missing from the VAT table, or exists only with a surcharge, stops the whole listing.

I'm switching to the `If` operator. It short-circuits, so `TDv(0)` is only touched when `Count > 0`, and the result is typed as String rather than Object. An explicit If/Else block would also work, but it is wordier and changes nothing else. When a row does match, the description comes out as before, and the column order stays the same. A test should pin down that a line whose rate has no matching row gets an empty description without raising. Other `IIf` calls with the same pattern probably deserve a look too.